The scene-loading script refers to Unity's scene manager through a local alias called `SceneManagement`, even though it already imports `UnityEngine.SceneManagement`. That name is easy to mistake for the namespace itself. The script should call the standard `SceneManager` directly so it reads like ordinary Unity code.

The `LoadScenes` MonoBehaviour has five public methods: `LoadIntro`, `LoadGame`, `LoadEndGame`, `LoadPauseMenu` and `LoadHowToPlay`. Each one calls `LoadScene` with a fixed scene name. The file opens with a using-alias that maps `SceneManagement` to `UnityEngine.SceneManagement.SceneManager`. It also has a plain `using UnityEngine.SceneManagement;`, so `SceneManager` already resolves on its own. The alias adds nothing and reuses the namespace's name for a type, which confuses anyone reading the calls.

I will delete the alias line and call `SceneManager.LoadScene` in all five methods. The scene name strings stay exactly as they are, including the ones with spaces, "Pause Menu" and "How To Play". Behavior does not change. The one thing to check is that nothing else in the file still uses the `SceneManagement` alias, because that would fail to compile once the alias is gone. The compiler will catch it if it does. No other file needs to change. A test only needs to confirm that each method still loads its scene by the same name.